The table control still declares its own private helper classes for formula target cells and their referenced cells. They add clutter to a control that should hold only UI logic. We want them gone without changing how the report formula window behaves.

The control currently nests two private classes. CellFormualEntity has Category, Row, Column and a ListCell list that its constructor initialises. CellEntity has ID, Row, Column and UserControlName. Because they are private, nothing outside this control can reach them. The formula data is probably handled elsewhere now, so these look like leftovers. Their misspelled name only makes them more confusing. The same cleanup pass gives other entities their own files, so I considered moving these out the same way. If nothing uses them, though, moving them would just relocate dead code, and deleting them is the cleaner choice.

Before removing them, I need to search the whole control for any reference. That includes the handler right below that opens the report formula calculation window, and any helper that might build formula lists with these types. A private nested class can be referenced only from code inside this control's class, including any partial designer file, so compiling the project is enough to show whether anything still uses it. After that, opening the formula window and loading a report should behave exactly as before.